The ProcessService client proxy defines its own copies of identity and collection types: ProcessIdentity, VariableCollection, RoleCollection, ResourceIdentity, CategoryIdentity and the others. These duplicate types the other service proxies already define. A ProcessIdentity returned by ProcessService cannot be handed to JobService, and a ResourceIdentity cannot be handed to UserService, without copying it field by field. I want ProcessService to use the same types as the JobService, UserService and CategoryService proxies, so values pass between services directly. Wire contracts must stay unchanged so existing calls still serialize the same way.

Today the ProcessService client class returns types from its own namespace. SaveProcess, AddAlertProcess and GetProcessIdentityForProcessName return ProcessService.ProcessIdentity. GetProcessVariables returns ProcessService.VariableCollection, GetProcessRoles returns ProcessService.RoleCollection, and IsProcessLocked returns ProcessService.ResourceIdentity. Parameters such as ProcessIdentity processIdentity and CategoryIdentity category are written unqualified, so they also resolve to the ProcessService copies. Any caller that mixes services ends up converting between two structurally identical classes.

The cause is that each proxy was generated in isolation, with no type reuse. The shared types already live elsewhere. ProcessIdentity, NodeIdentity, VariableIdentity, VariableCollection and RoleCollection sit in JobService. ResourceIdentity sits in UserService. CategoryIdentity sits in CategoryService. Pointing ProcessService at those definitions removes the duplication at the type level.

I add using aliases at the top of the namespace block, one per shared type, mapping the short name to the owning service's type. Using aliases inside the namespace conflict with types of the same name declared in that same namespace, so the local duplicates have to go. That lets the many unqualified parameter references keep reading ProcessIdentity or CategoryIdentity and quietly bind to the shared types. The return types in this file are fully qualified, so I change those explicitly to the JobService or UserService names. I could rename the local types or qualify every parameter by hand, but aliases are far less churn. The same alias block also has to go into the interface file and the data contract files. There, fields like IdentityField, AuthorField, CategoryField, InputVariablesField and OnReleaseProcessField, and the hand-written types with global:: qualified properties, get the same retargeting. The local duplicates in ProcessService have to be deleted. If they stay, the aliased names that collide with them do not compile, and any stray fully qualified reference still needs a look.

The main risk is the wire format. DataContract types serialize by contract name and namespace, not by CLR namespace. The JobService, UserService and CategoryService versions must therefore carry the same DataContract name and XML namespace as the ProcessService copies. Otherwise deserialization fails silently, or throws on IsRequired members. Some members carry explicit Order values, and comments warn that renaming can reorder elements on the wire, so member sets and ordering have to match too. I also need to check that the collection types are CollectionDataContract with the same item names. I should confirm VariableIdentityCollection and CaseIdentity match as well, since the data contract file aliases them.

Beyond the files already mentioned, every caller that constructed ProcessService.ProcessIdentity or similar now has to use the JobService type. Any mapping helpers that copied between the duplicates can probably go. The service contract's known-type attributes, if any, also need retargeting.

Tests should round-trip each affected contract through DataContractSerializer. A ProcessIdentity from JobService should serialize to the same XML the old ProcessService type produced, and recorded responses for GetProcessVariables, GetProcessRoles and IsProcessLocked should deserialize into the shared types with every field populated. A compile-level check should also pass a ProcessIdentity obtained from ProcessService directly into a JobService call.